The level details dialog has needless clutter. Building each collectible's sprite path goes through a throwaway variable, and each of the three play buttons copies `ExchangeData.level` into a local before setting its `index`. The quest details dialog spells its sprite path with redundant string pieces. I want these spots tidied for readability. Sprite paths must stay the same, and each play button must still set the same level index before loading.

Today the collectible loop stores `i + 1` in `ind` only to append it to "Level_N/Original/". `OnClickPlay1`, `OnClickPlay2` and `OnClickPlay3` each assign `ExchangeData.level` to a local `lev_data` and set `index` to 1, 2 or 3 on it. They then remove the quest and activate "SceneLoading". I can inline both. The one trap in the path is precedence. Written without parentheses, the string concatenation would append `i` and then the digit 1, so "Original/" followed by `(i + 1)` needs the parentheses kept. I'll keep the three handlers separate rather than folding them into one parameterized method. That would mean rewiring whatever button bindings call them, which is more than a cleanup should touch.

Setting the index through `ExchangeData.level.index` only matches the old behavior if `LevelData` is a reference type. If it were a struct, the old code would have changed a copy and the new code would change the shared value, or would fail to compile if `level` is a property. I still need to confirm `LevelData` is a class. The quest details dialog gets the same path cleanup, joining "/" + "Original" + "/" into "/Original/". A check should confirm that the collectible and quest sprite paths come out unchanged, and that each play button leaves `ExchangeData.level.index` at 1, 2 or 3 before the scene loads.